The SWMM input builder needs to compile against the units library, where the SI member of UnitConversionManager.UnitSystemIndex is spelled SI rather than Si. Every check that picks metric behaviour for an SI input file must keep working: weir values converted to metric and flow points read in cubic metres per second.

This file compares InputFile.UnitSystem against UnitSystemIndex.Si in two places. The first is the weir link block, where an SI file gets the weir length converted from feet to meters and the weir coefficient converted from the US form to the SI form. The second sets the WorkingUnitIndex of systemFlow and divertedFlow to CubicMetersPerSecond. The other builder files, and the input file class itself, now refer to the member as SI, which suggests the enum spelling is SI. If so, the old Si references probably no longer resolve. I will spell it SI here to match. I would rather not keep an Si alias in the enum, because two names for one value would leave the spelling inconsistent across the code.

Only the identifier changes. The conditions, the conversions and the non-SI branches stay the same. A build should confirm the rename. A test should check that an SI file still produces metric weir values and cubic-metres-per-second flow points, and that a US file's output does not change.